The girl starts with no costume. She owns nothing in the Costume category, and only dress, school and swimsuit can be bought. After she previews an outfit in the shop and closes it without buying, there is no outfit to go back to. She should start out wearing a free, casual outfit that she already owns.

Each category is built with Part, which takes an initial string, the item names, a price array and a third per-item array. Background and Hair start with "room|" and "short|", and the first item of each costs 0. That probably means the first item is owned and worn from the start. Costume starts with "" and has only paid items. So closing the shop after previewing "dress" leaves nothing owned to restore. I could add special-case "wear nothing" logic to the close path. The simpler fix is to match the other categories: put "casual" first, make it free, give it 0 in the third array, and start the category with "casual|". Accessories keep "" because they are multiselect, and wearing none of them is valid.

Putting casual first moves every costume item's index up by one. Anything that addresses costumes by position needs a look, including preview button order. Saves that already hold an empty costume list probably won't pick up casual on their own, and that is worth checking. The test should pin down this flow: open the Costume tab, preview the second item (dress), try Buy with too little money and find it refused, then close. Dress must be gone, casual worn, and Background's beach kept.